The viewer UI tests repeat the same steps in several places: choosing a group in a command dialog's group list, and writing or reading an index/subindex through the Terminal View. Each copy also names a dialog-specific enum type. The duplication is noisy and easy to get subtly wrong. I'd like these actions available as shared steps that any test can use on any viewer's dialogs, with the tests' behaviour left exactly as it is.

Today each test selects a group in two steps. It sets the dialog's private `m_IndexChangedFrom` to `CommandGroups`, then marks the matching `CommandGroupsListView` item as selected. The enum type differs between viewers: one test names `IndexChangedFrom` directly and another goes through the `modbus::` alias. So a shared helper that takes a plain `Form` cannot name the type. I'll look up the field by reflection (instance, non-public) and run `Enum.Parse` against its `FieldType` with "CommandGroups". That works for every dialog that has this field. If a dialog lacks the field or the enum member, it fails loudly, which is acceptable in a test. The Calibration selection did not set the field before. It will now, which is probably harmless because an earlier step in that test already set it to CommandGroups.

The terminal helper fills `MainIndexTextBox` and `SubIndexTextBox`. When a value is given, it fills `CommandRequestTextBox` and clicks Send; otherwise it clicks Read. It returns `CommandResponceTextBox` so callers can pump on the response text. `ServiceCommandsTests.Port` and `Open` become internal so another test can reuse them. The existing assertions must keep passing unchanged.